The nested estimate-row class in AiDalmerix and its members have unclear short names, fp, kbg, tot and items, which hide what they do. Give them descriptive names for the row table, the add-row operation, the running total and the item list, so the estimate code is easier to read and maintain.

Right now the partial class fp is split across two files. One part holds kbg, which takes a name, area, coefficient and note. It skips areas at or below 0.01, adds the unrounded area × coef to tot, and appends a dictionary with "hang_muc" and, when the note is non-empty, "ghi_chu" to items. The other part declares tot and items, and its Vietnamese comment refers to fp and kbg by those names. The names say nothing, so I want EstimateRows, AddRow, Total and Items. Behaviour stays exactly the same: the threshold, the unrounded total and the dictionary keys are untouched.

Because the class is partial, both declarations must be renamed together, or the compiler treats them as two different types. The comment in the other part needs updating to the new names. Every caller of kbg and every reader of tot or items elsewhere in AiDalmerix probably needs updating too, and I still need to search for them. A test should check that AddRow ignores an area of 0.01, adds area × coef to Total without rounding, and includes "ghi_chu" only when a note is given.